Form 101 shows only one bank account beyond the first, because every extra account writes to the same table, so earlier ones get overwritten. Extra in-state places have the same problem. Each should print in its own table. Also, when the two threshold dates are equal, that date should print.

The first account goes in fixed table 138. Accounts from index 1 onward are meant to go into created tables starting at id 401. Right now TableCreateBank builds CounterRow tables that all share StartTabid, and the fill loop never advances iStartCol, so every extra account lands in table 401 and only the last one survives. I'll advance the id by one per account in both TableCreateBank and the fill loop so the two stay in step. The extra place loops starting at 301 have the same flaw. Each place uses three tables (iStartCol, +1 and +2), so there the step is 3. The comments about "table 401" and "table 301" also need updating to say "tables from id".

The test inserts three accounts and checks that row 4, column 2 of tables 401 and 402 holds "1002" and "1003". That proves the second and third accounts are kept apart. It also sets cImpDate and cOImpDate to the same date and expects table 116, columns 1 to 8, to read 05062008. I still need to check how the threshold-date comparison handles a tie. A tie must not leave the cells blank.